When a section's observation form is saved, only its DRB grade reaches the header row. The form's summary text and misconnection flag are dropped. The section's survey also still shows as pending until some later refresh. The header row should hold all of these values, and the headers list should show the section as finished right away, with that section still selected.

Right now, after the form closes, the code runs a save inside the busy dialog and then invokes two things on the UI thread. It calls UpdateActiveHeaderGrade, finds the header row by nHeaderIndex, writes DrbGrade, and calls UpdateActiveHeaderGrade a second time. The code reads summaryText from frmOb but never writes it to the row, and it never reads the form's MisconnectionPresent. The row's Overview and Present columns therefore keep stale values. The observation row keyed by { 9999, nHeaderIndex } also keeps its Specifics, which is probably the marker that makes the list show the survey as pending.

I'll read MisconnectionPresent before frmOb.Close(), the same way summaryText and drbGrade are read. Inside a single invoked block I'll set DrbGrade, Overview, and Present, writing "Misconnection" or an empty string. I'll clear Specifics on the 9999 row. Then I'll call RefreshHeaderList, which rebuilds the list items, so I'll note the selected index first and reselect that item afterwards.

Rows.Find returns null if the 9999 row is missing. That needs a look, because the exception would end up in the existing catch. The code also assumes _lvxHeaders has a selection. Separately, the grade combo is being changed to tolerate a NULL grade, so a header row without a grade no longer fails when the form opens.

A test should check that all three columns persist and that the pending marker clears. It should also check that the same header stays selected after the refresh.